The decal-spawning script names its raycast result `hetInfo`, which reads like a typo of the usual `hitInfo`. It appears in every branch of the long chain of ray probes, so the misspelling is repeated throughout the method and makes it harder to read than it should be. Similar awkward names exist in neighbouring gameplay scripts. We want clear, conventional names throughout so the code is easier to read and maintain. Decal placement and all other game behaviour must stay exactly as it is.

This method first picks a random prefab from `DecalPrefab`. When `getHit` is set, it then casts a series of rays from `transform.position`. It starts straight down at 0.01, then tries forward, right, left and back at 0.02. The same pattern repeats at 0.2 and 0.3, and again at 0.7 and 0.9. The first ray that hits passes its `RaycastHit` to `CreateMark` and returns. That result lives in a single local declared once and reused as the `out` target of every `Physics.Raycast` call. Its name is `hetInfo`.

Nothing is broken in behaviour. The problem is only readability. `hetInfo` looks like a slip of `hitInfo`, which is the name Unity code usually gives a `RaycastHit`. Because the local appears twice in each of fifteen branches, the odd spelling is all through the method, and a reader stops to wonder whether it means something. I want to rename it to `hitInfo` everywhere in the method. This is part of a wider naming cleanup. The same pass fixes `zivotyy` to `poskozeni` in the egg's `ApplyDamage`, `Other1` to `waypoint` in `MissionTrigger.Action`, `skokk` to `skok` in the input script, and `Waypointt` to `waypoint` in `missions.ZnicVejce`.

The code suggests a bigger change. The fifteen nearly identical branches could become a loop over direction and distance pairs. I'm deliberately not doing that here. A pure rename can't change which ray fires first or which distance wins. A loop rewrite could quietly reorder the probes or drop a step, and it should get its own review. The same applies to the deprecated-looking `Random.RandomRange` call. It's outside the scope of a naming pass, so I'll leave it alone and mention it as a separate follow-up.

On edge cases: every failed `Raycast` still writes to the same `out` variable. The value is only read inside the branch where the cast succeeded, so renaming doesn't affect what `CreateMark` receives. The variable is a method local, not a field. So there is no serialized data in scenes or prefabs that depends on the name, and nothing outside the method can refer to it. A global find-and-replace would be risky if `hetInfo` happened to appear elsewhere. Renaming inside this method only avoids that.

The changes in the other files are a little less contained, because some of them rename parameters of public methods, `ApplyDamage` and `ZnicVejce`. Callers that pass arguments by position, or reach `ApplyDamage` through `SendMessage` by method name, are unaffected. A call that uses a C# named argument with the old parameter name would stop compiling, so I still need to search the project for such calls. The `skok` field in the input script is private and non-serialized as written. It is only touched by `skokZacatek`, `skokKonec` and the update check, so its rename stays inside that class.

There's little logic to test here. The project must compile cleanly, and the decal behaviour must be unchanged. A projectile landing on the floor, near a wall, or farther than 0.3 but within 0.9 should place its decal on the same surface as before. When nothing is within range, it should still fall through past the ray chain without calling `CreateMark`. A quick play-test of decals, egg damage, waypoint triggers and the held jump button should confirm that the renames across all these scripts changed nothing at runtime.